Today the split-screen mode is stored per unit. Choosing Vertical Split in the ribbon only affects the clip currently loaded. When another clip (a new unit) is chosen, its target view falls back to no split. The mode should instead belong to the view and apply to every clip, so the target view keeps showing the source beside the stabilized picture after switching clips.

Right now SetSplitscreenMode writes the Guid into the current unit through SetUnitValue. The mirroring code then copies it back from the unit into SplitscreenMode. The target media's frame renderer reads it from the unit directly through CurrentSplitscreenMode, because SplitscreenMode only catches up on the next tick, after the redraw. Since the value lives in the unit, a newly set unit brings its own value, Empty by default, and that is the bug. I'll make SplitscreenMode the single owner. SetSplitscreenMode assigns the property and raises OnRedrawRequired itself, so the target view is drawn again at once. Mirroring the unit no longer touches it. The renderer in the target media reads mService.SplitscreenMode, and CurrentSplitscreenMode goes away, so the unit keeps no second copy that could disagree.

The existing main-window test sets the unit before clicking. I'll rename it and move SetMercalliUnit after the click. It should pin down that a unit chosen later still renders the source on the left and the stabilized picture on the right. A unit that already stored SplitscreenMode is now ignored, and that is the intent. Any other callers of CurrentSplitscreenMode still need a check.